In endless mode, if I pick a hero I don't own, the game asks whether to continue ("英雄2？"). Answering "no" should carry on with my owned hero. Going back from the next screen should then return me to hero select with that hero's property panel visible and usable. Pressing upgrade without enough coins should show "金币不足". That whole path needs to keep working.

The hero-select test currently ends once the endless state is set and the "英雄2？" prompt appears. It never answers that prompt, so the "no" path goes unchecked. On that path the game moves on with the owned hero, and the player may then come back from OtherUpgradePanel. Probably the property panel on return is left hidden or not wired up, so upgrade does nothing. I'll extend the test to press WhetherContinuePanel's no, then OtherUpgradePanel's back, then PlayerPropertyPanelMgr's upgrade. It should assert that the MessageController text reads "金币不足". That message proves the panel is live and that the upgrade ran its coin check.

These steps move between panels, and the switches probably take a moment to settle before the next button can be reached. So I'll put Wait(1) after SetRightBtn and between each of the new steps. The endless weapon-panel test needs the same pause after OtherUpgradePanel.SetNextState, before it enters the weapon panel. Any production fix for the panel should still be checked against the story-mode flow.